The Bexio accounting service is hard to read and easy to misuse. The payment account parser returns values called "plugin id" and "access module id", yet the setting prefixes it checks are for a bank account and a payment service. Callers of the payment creation step read its result as positional tuple items, so it is not obvious which item means success, timeout or error. The order queueing loop also clears a local settings value for no clear reason. I want names that say what the values mean, and no change in behaviour, so the code can be maintained without guessing.

`ParsePaymentAccount` trims the mapping value and then checks two prefixes, `BexioAccountingDefaults.BankAccountPrefix` and `BexioAccountingDefaults.PaymentServicePrefix`. After each prefix it wants a positive integer. It returns that number in the first or second slot of a tuple, or `(null, null)` through a local `notSet`. The slots and locals are called `pluginId`/`accessModuleId` and `pluginPrefix`/`modulePrefix`, and the XML summary talks about a "plugin or access module prefix". None of this matches the constants it reads, so anyone reading `GetPaymentAccountAsync` has to work out that "plugin" means bank account. I rename the tuple elements to `bankAccountId` and `paymentServiceId`, rename the matching locals and prefix constants, and fix the summary. The return type of `GetPaymentAccountAsync` and its `HasValue` check follow the new names. I drop `notSet` and return `(null, null)` directly, because the named return type already gives that literal its meaning.

The parsing logic stays exactly as it is. It still compares prefixes with `InvariantCultureIgnoreCase`. It still parses with `NumberStyles.Integer` and the invariant culture. It still requires the id to be greater than zero, and still tries the bank account prefix before the payment service prefix. Renaming tuple elements in C# does not change the tuple type. Any caller that reads `Item1`/`Item2` or deconstructs by position keeps compiling and working, but I still need to look for callers that read the old element names.

In the payments loop, the result of `CreatePaymentAsync` is read as `Item1 == true`, `Item2` and `Item3`. I switch these to `Success`, `TimedOut` and `Error`. That only compiles if the return type of `CreatePaymentAsync` names its elements that way, so I update that signature too and check that the order matches: the success flag first, then the timeout flag, then the error text. I keep the `== true` comparison because it suggests `Success` is a nullable bool, where null probably means nothing was attempted. Collapsing null into false silently would be an easy mistake.

In the queueing loop, `settings = null;` sits right after `queued++`. It looks like dead code. Before I remove it, I have to confirm that nothing later in the loop reloads settings when the value is null, for example through lazy loading. If something did, removing the line would change how often settings are read rather than just tidy the code. The count returned as `(queued, ids.Length - queued)` must stay the same either way.

The same kind of cleanup goes into the related files so the whole plugin reads consistently. `GetCustomerEmailAsync` gets `Email`/`Name` element names, and `SendInvoiceReadyNotificationAsync` names its result `Error`/`Retryable` instead of `emailFallbackApplied`. The second element is always false in the path I'm touching, so I need to check which name matches what callers actually do with it. The invoice builder's discount position is misnamed "rounding", and I rename that as well. In the settings controller, the generic parameter `TEnum` becomes `TPropType`, and a pointless `String.Empty.Trim()` becomes `string.Empty`.

The tests should pin down the parser. A bank-account-prefixed value should land only in `bankAccountId`, and a payment-service-prefixed one only in `paymentServiceId`. Prefixes should match regardless of case and surrounding whitespace. Zero, negative and non-numeric suffixes should give `(null, null)`, as should null and empty input. A test for the payments run should confirm that a timed-out `CreatePaymentAsync` result still returns its error text, and that only a true `Success` increments `PaymentsCreated`.